When two or more pieces tie on the smallest box distance, detectNearestBoxBase decides whether to accept the target using the touch distance from the tie-break instead of the box distance. A piece can then connect or fail to connect wrongly. Acceptance should depend only on whether the winning boxDistance is under 2.

Today the first pass stores the smallest boxDistance below 100 in num and collects the tied pieces in list. When list holds two or more entries, the tie-break resets num to 100 and overwrites it with the touchDistance of each other candidate whose touchDistance is not greater than num. The acceptance check that follows probably reads num, so after a tie it compares a touchDistance against 2. A close piece with a large touch distance gets rejected, and a far piece with a small one gets accepted. The fix is to give the tie-break its own local so num keeps the box distance. I prefer that to saving and restoring num around the loop because it is simpler and hard to undo by mistake. The Grid class has the same pattern and needs the same fix, and the doc comment should say boxDistance.

The tie-break itself stays as it is. The test `!(touchDistance > touchNum)` still lets a later equal entry win, and tempBox's own boxBase is still skipped. Tests should cover two things. First, a tie at boxDistance 1.5 where both touch distances are at least 2 should now be accepted. Second, a tie at boxDistance 2.5 with a small touch distance should be rejected.